The switch over the selected game in the currency bonus code assigns a local boolean in each case (Train, Highway, HillRacer, AirTraffic) only to test it on the next line. The locals have inconsistent names, some of them misspelled, such as "hightway" and "highllracer", and they add noise without adding meaning. The same pattern of use-once locals shows up in the customization code that picks per-game economy configs. I want these branches tidied so each reads directly from its config, and nothing about when OnCollect fires or what it dispatches should change.

Each case in this switch on GameCtrl.instance.SelectGameNumber reads IsDoubleModeEnabled from the matching config (config_train, config_highway, config_hillracer, config_airtraffic). It stores the value in a local and then tests that local together with gameplayStatistics.AddedGameplayCurrency > Amount before calling OnCollect.Dispatch. Each local is read once, on the very next line. Each also needs its own name because C# case sections share the switch's scope, and that is how the awkward, misspelled suffixes came about. There is no bug here. The issue is readability and the bad names.

The simplest fix is to put the property read straight into the if condition. A shared local declared before the switch would not help, because each case reads a different config object and there is no common type among them in the code I'm changing. A helper that takes the flag is more structure than four one-line conditions need. Inlining keeps the && in the same order, so IsDoubleModeEnabled is still evaluated first, once per pass, and the currency comparison still only runs when it is true. That matches the current short-circuit behaviour. It also assumes the property read has no side effects that depended on being captured earlier, which is true because nothing sits between the assignment and the test. Everything after the if, including setting LastBonusGamesPlayed from lifetimeStatistics.GamesPlayed, stays as it is.

The customization code has the same pattern: locals named config through config4 that exist only to read itemCategories or to add and remove the OnConfigUpdate handler. I'll collapse those into a single chained GetConfig call per case as well. Unsubscribing still works as long as GetConfig returns the same instance on each call, which I should check in the config service. A test should cover each game type with double mode on and off, and with the added currency above and not above Amount, and confirm that OnCollect fires only when double mode is on and the currency exceeds Amount.